Calling GetLayerRoot on the navigation component before any other public method has run throws a null reference, because the layer roots have not been built yet. It should work no matter which call comes first, with the same main-thread and view checks as the other public entry points.

Right now GetLayerRoot indexes m_LayerRoots by (int)layerId and returns root.Layer directly. Its own comment admits that it skips InitIfNeeded, so the array is probably null or unfilled until some other public call builds the roots, and an early caller gets a null reference. The comment on InitIfNeeded confirms this: every public path except GetLayerRoot goes through it, and it is where main-thread access and the presence of a view are enforced. It throws ThreadStateException when MainThread.IsCurrent is false.

The fix is to call InitIfNeeded at the top of GetLayerRoot, matching the other public paths. That is better than a null check on the array inside GetLayerRoot, which would hide the missing setup and also skip the thread and view checks. A side effect is that calling GetLayerRoot off the main thread now throws ThreadStateException instead of reading the array. The comment in InitIfNeeded then needs to say that every public path goes through it, with no exception. A test should call GetLayerRoot first on a fresh instance and get a valid layer, and should get a ThreadStateException when it calls GetLayerRoot from a background thread.